In the task wizard's size step with a custom filter, a folder exclude does not work on a folder that sits directly under the Desktop in a Desktop-preset task. Such a folder (for example "cache" right on the Desktop) is still listed and counted, while the same exclude works at deeper levels and in Custom tasks. The size the wizard reports should match what the backup will actually keep, whatever the preset.

The folder-exclude check turns the relative file path into backslash-separated form and then looks for each raw slot 3 entry as a whole segment, "\name\", inside that path. That only works if every segment, the first included, is preceded by a backslash. For a Desktop task the path is cut relative to the preset root, so a file in a folder right under the Desktop comes out as "cache\d.doc" with no leading backslash. The first segment can never match, and only deeper folders like "sub\cache" are caught. I fix this by adding a leading backslash when the path lacks one. Paths that already start with one are left alone, so the Custom case does not change. I prefer this to changing how the path is cut, since other code probably relies on that form, and to adding a separate "name\" prefix check, since the one segment rule stays simple.

The existing test, SizeScan_CustomFilterKeepsWhatTheBackupKeeps, becomes a Theory over TaskPreset.Custom and TaskPreset.Desktop. For the Desktop run I point Mono's Desktop folder at the test directory through XDG_DESKTOP_DIR while the TaskWizardHelper is built, then put back the old value. That assumes the helper resolves the Desktop root in its constructor, which I still need to confirm. The test should show that "cache/d.doc" and "sub/cache/f.doc" are both dropped, and that the wizard agrees with the backup scan for both presets.